CadEditorViewModel is a partial class spread over many files, and several of those files declare the same private fields, such as _session, _ffgEdit, _ffgPanel, _ffgResult, _ffgDiagnostic and _hstEdit. Each field must be declared exactly once so the class compiles, with no change in behaviour.

Each partial file of CadEditorViewModel declares the shared state it uses: the CadDesignSession _session, the many template edit sessions (_ffgEdit, _hstEdit, _hphEdit, _pcoEdit and others), and the panel, result and diagnostic fields. C# merges partial declarations into one type, so a field declared in two parts is a duplicate-member error. In this FlowerFrog observation file I keep only _ffgTranslucent and drop the copies of _session, _ffgEdit, _ffgPanel, _ffgResult, _ffgDiagnostic, _ffgProgress and _hstEdit. Renaming the copies per file would make them compile but would split one editing state across separate fields, so one declaration per field is the right fix.

Every removed field still needs exactly one declaration left somewhere in the class. I have to check that, file by file, across the whole partial set. One catch is _ffgDiagnostic: one copy names its tuple elements Meshes and another names them Overrides. Code that reads the tuple has to match whichever names the kept declaration uses. The CadPartSetTemplateInstance type is written fully qualified in one file and short in others, which is probably the same type but still needs a look. The check is simply that the project builds and the existing editor tests still pass.